Card-swipe parsing throws when track data lacks a complete expiry. ParseTrackI fails if the third '^' field is missing or shorter than four characters. ParseTrackII fails on the same kind of short or missing expiry, and also on an empty leading field. Such reads should still keep the account and name instead of aborting, with the expiry simply left unset. The doc comment should say which parts are still required.

Today ParseTrackI splits on '^', takes the account and the '/'-separated name, then calls Substring(2, 2) and Substring(0, 2) on braces[2]. If that field is absent or has fewer than four characters, that throws. ParseTrackII has the same problem with braces[1]. It also calls braces[0].Substring(1) with no check, which throws on an empty first field. So a partial track loses the data that did parse. I plan to guard each expiry read so it only runs when the field exists and is longer than three characters. The account extraction in Track 2 gets wrapped in a length check. When a guard fails, ExpDate and Account just keep their prior value.

I will leave the Track 1 account and name checks alone, because the doc says a missing '/' still throws. I will reword the summary so it no longer promises that every missing part throws. Tests should cover a full string giving MMYY ("2512" to "1225"), a missing third field, a three-character expiry, and an empty leading Track 2 field. Each of those partial inputs should parse without throwing and leave ExpDate unset.